The monitor grid code in mineTix.Common.WinControls does not build. It compares against enum members that do not match the names the shared enums use: monitor types, object types, facility levels and grid column types. Sibling controls have the same trouble. I want this file to compile against the current enums with no change in behaviour. Only active monitors should get rows. Selecting a monitor, phantom or facility should still filter the list. The "no level" case should still show everything. Numeric columns should still be typed and filled as integers.

This file builds a DataTable of monitors for the grid. It loops over project.MonitorsActive and keeps only monitors whose MonitorType is tvMonitorType.Standard. It reads location, building, group and room from the shown object depending on tvObjectType.Monitor, MonitorPhantom or Facility. It clears every filter when filtering is off or the level is tvFacilityLevel.Root. It also decides column typing and offline handling from tvMonitorGridColumnType.Numeric and Standard. All of this depends on enum member names. The names it uses probably don't match the enum definitions. The new model test refers to tvMonitorType.tvMonitorPhantom and tvMonitorGridColumnType.IconLEDRedGreen, which points to the members being named differently from what this file expects.

The cause is a naming mismatch, not a logic error. I could add alias members to the enums, such as Standard equal to tvMonitorActive. That would leave two spellings for one value, and it could blur how these values are stored when projects are saved and reopened. Changing the references so they follow the enum definitions is cleaner. The neighbouring grid and tree controls need the same treatment, because they use yet other wrong spellings such as Active, ActiveMonitor and Helpdesk.

Each old name has to map to the member with the same meaning, not just to one that compiles. For monitor type, the old "Standard" is clearly the active unit, because the very next line casts to tvMonitorActive, so it becomes tvMonitorType.tvMonitorActive. The object types become tvMonitorActive, tvMonitorPhantom and tvFacility, which match the casts beside them. The "show everything" facility level becomes tvFacilityLevel.None, which lines up with the sibling grid whose comment now speaks of level None. Grid column types map as Numeric to Number and Standard to Text.

The Text mapping needs the most care. The offline rule blanks every non-Text column except IsOnline. In the status path, CheckReturnValue runs for every type other than Text. If I picked the wrong member, offline monitors would lose their plain text values, or raw status strings would stop being turned into "Yes". The Number mapping matters just as much. SetDataTableColumns builds an Int32 DataColumn only for Number columns, and SetDataTableRow writes 0 or a parsed int into those same columns. Both places must agree, or row assignment will fail against the column type.

Every comparison in the file has to change together: the two monitor loops, the three object-type branches, the filter reset, and each numeric and text check in SetDataTableRow, DataTableRowUpdate, SetDataTableColumns and the status-value helper. I should also search the rest of the project for other places that still use the old spellings, since more files are affected than the ones I have open. The comments that say "Standard monitors" can stay, because they still describe the behaviour correctly.

A test should pin down the behaviour rather than the names. Given a project with one active and one phantom monitor, only the active one produces a row. Given a template with a Number column, the table gets an Int32 column, and an offline monitor gets 0 in it. Given level None, or filtering turned off, every active monitor is listed. Given a facility object at the building level, only monitors in that building are listed.